The menu scene's player cube is a hand-copied version of the level's player: the same collider, movement, controller, motor, HUD, audio, cage and pulsing light sphere, with the same hit points, colours and gravity. Any change to the level cube has to be repeated in the menu by hand, or the two drift apart. There should be one description of what every cube is, used by both scenes.

Right now the menu's Player method builds the cube itself. It adds a CubicCollider, CubicMovement, PlayerController, a disabled PlayerMotor, a disabled InterfaceHandler and an AudioSource. It adds the Cage visual and a LightSphere with a Light and a LightPulse set to range 6 and intensity 2. It sets MaxHitPoints 3, the red/yellow/cyan colour arrays and AerialGravity 20, then SleepFX. The level's BuildPlayer does the same things, plus level-only parts: a BoxCollider, invincibility and respawn timings, and the FX references. Each partial builder also carries its own private copy of Need<T>.

I'll move the shared core into one internal method on the level builder that returns the PlayerController. BuildPlayer keeps its extras and calls that method. The menu calls it too, then disables the motor and InterfaceHandler through GetComponent, since the shared method now adds them enabled. I'll make Need<T> a single public helper on Scenes and drop both private copies, so the shared cube code can use it from either scene.

One thing I considered was a parameter for the menu's differences. Toggling components afterwards keeps the shared method simple. The menu keeps loading SleepFX from Resources, because the level's FX fields probably aren't set up there. A test should build the menu scene and check that its cube has the same components and settings as the level's, with the motor and HUD disabled.